When I run a multiple sweep on a chapter battle, the summary prompt shows one row per sweep. Each row should list only that sweep's items and soldiers. Today the counts on those rows come out inflated, as though each row were picking up totals from other sweeps. The award popup is supposed to show the sum across all sweeps. Each per-sweep row should keep its own counts. Players read these rows to see what each sweep gave them, so they must be accurate. A regression test should cover this.

The AwardData merge builds a fresh dictionary of props and soldiers, but it fills that dictionary with data1's own Prop and Soldier instances. When data2 has the same sid, the code adds to that shared instance's Count in place. So merging two sweeps' awards to get the popup total also changes the Count inside the first sweep's AwardData. The comment above the merge admits this ("Count additions here also change data1's entries"). The sweep rows probably render from those same per-sweep AwardData objects, so they end up showing accumulated numbers.

I'll fix it in the merge. When a sid already exists in the result, I'll replace the entry with a Clone() of it and then add the Count. Entries that exist in only one operand can still be shared, because nothing changes them. Cloning every entry up front would also work, but it allocates for no gain. The other option is to copy the data at the callers before merging, but that spreads the fix around and leaves the trap in place for the next caller. Props and soldiers both need the clone. The comment should also be updated to say that a sid found in both operands gets a copy.

For the test I'll answer RqtChapterGetSweepAward with two sweeps that are the same. Each gives one item 1201 and three soldiers 101. I'll click m_MultipleSweepButton, wait until the prop count rises by two, then check that ChapterSweepInfoPrompt's m_content has two rows. Each row's m_count texts should be exactly "× 1" and "× 3". Having the same sid in both sweeps is exactly the case where the merge goes wrong. A finally block restores the 1201 count so other tests aren't affected.